Two faults in the purchase invoice lines. First, when a purchase line has no unit price, the export fails outright and the SAF-T file is not produced. Second, the tax table always records the default tax type, even for rows that were reclassified as 619 or 000, so its entries disagree with the lines. Lines without a unit price should still be written, and tax table entries should match each row's actual tax type.

In the purchase tax code logic, the row's TAX_TYPE can be rewritten to 619 or 000 earlier in the method. Later, though, AddTaxTableEntry is called with the local TaxType, which the current comment says is always 300. So the tax table gets a 300 entry for rows that actually carry 619 or 000. The fix is to pass row["TAX_TYPE"].ToString() so the table holds whatever type the row ended up with. I'll rewrite the comment to say that too. I'm not reassigning the local TaxType, because it probably serves as the default for other rows.

FixData calls item.UnitPrice.Value unconditionally, and the summary says a null UnitPrice throws here. A row with an empty price cell therefore aborts the whole export. I'll round only when HasValue and otherwise leave it null. I'm not substituting 0, because that would report a made-up price. The totals logic keys off the amount and indicator, so it doesn't need to change. The sales FixData has the same Value access and needs the same guard. The inventory rounding also needs to keep DBNull cells empty. Whether a null UnitPrice serializes cleanly as an omitted element is something I still need to check. Tests should cover sales and purchase lines with no unit price being written rather than throwing. They should also cover a purchase whose row is switched to 619 producing a 619 tax table entry.